The project fails to compile because several files import classes as if they were namespaces. CommonUICtrl.Util.CommonBaseData, for example, is a class, so a plain using directive for it is rejected. This file and its siblings need working imports so that the fixed-asset controls build again.

In this fixed-assets file, `using CommonUICtrl.Util.CommonBaseData;` treats a type as a namespace. C# allows that only with `using static` or a `using` alias. The compiler stops there, and the nested members the code depends on are not found. The same import appears in many files across CommonUICtrl and BTRAmount. The same goes for `DBAccess.DataSet.UserDataSet`, `BlueTaxReturnDataSet` and `QuabeVo.BTRConst`, which are types and not namespaces. So this is one consistent fix applied everywhere, not a one-off.

I'm switching to `using static` rather than fully qualifying each reference. That keeps the existing unqualified names working without touching method bodies. The file also imports `DBAccess.Util.FileOutput.Dialog` and `BTRResource.Language.I18N`, which are probably unused or not real namespaces, so I'm dropping them. I still need to check that nothing here relies on them. A static import can bring in members that clash with names in scope, so the check is simply that every touched project compiles cleanly with the same resolved symbols.